Tests that need to tap the teamMate object currently compute its screen position by hand and call Host.Tap directly, repeating the same two lines in several places. The script-driven "tap" command should accept a scene object's name, so a test can just tap it by name.

Right now TutorialRules (and Jobs the same way) looks up Named("teamMate")[0], converts its transform position with Px, and passes the x and y to Host.Tap. That happens twice per test, once after the "Tap other player" wait and again after "skip players". Meanwhile the Run script already handles "tap <text>" for GUI labels like "skip players" and "TAP ANYWHERE", as well as raw coordinates like "tap 960 540". The manual path is the odd one out. It also forces a mutable Vector2 local to be reassigned between the two taps.

I want the script's tap command to fall back to a named scene object when no GUI text matches. It would project the object's position the same way Px does. Then each call site becomes Run("tap teamMate"). That handler lives elsewhere and still needs a look to confirm the lookup order. The position must be resolved when the tap runs, not cached, because the mate moves between the two taps. A test should check that tapping by object name hits the same pixel that Px(Named(...)) would. It should also check that an existing text match still wins.